The minigame loading and launching code has small bits of noise. There is a temporary local that is returned right away, and there is an explicit string cast on a level name that probably already is a string. Tidy both so the code reads clearly, with no change in behaviour.

In MinigameLoader, the deserializer result goes into a local called minigames and is returned on the next line. The local adds nothing, so I can return the cast result directly. The null return for the other path stays as it is. In MinigameLauncher, the level name is picked at random from localLootList[difficulty].Levels and cast to string. That cast only matters if Levels holds plain objects. If Levels is a typed list of strings, the cast is redundant and can go. I still need to check the declaration of Levels. If it turns out to be an untyped collection, dropping the cast would not compile, so the cast would have to stay.

Behaviour should not change at all. Difficulty is still clamped to the valid range before indexing. Random.Range with an integer upper bound still excludes Levels.Count. The String.IsNullOrEmpty guard still runs before SetCurrentLevel. A test should confirm that the categories still deserialize as before and that launching a minigame still sets one of the configured level names as the current level. I am doing a similar local-inlining cleanup in TimerLaps.OnGUI alongside this one.